The plate-string extraction from the decrypted OCR image stores the header length in a variable named just `v`. That makes the byte-4/5 length decoding hard to follow. The name should say what the value is, with behaviour left exactly as it is, so the parsing reads clearly to maintainers.

Right now the code builds a two-byte array from decryptedOcrImage[5] and decryptedOcrImage[4] and passes it to BitConverter.ToUInt16. On a little-endian host that reads bytes 4 and 5 as a big-endian length. The result goes into `v`, and `v` then sets how many ASCII bytes from offset 6 are decoded into the KEY=VALUE header lines. The comment above already calls this value the header length. The variable name gives no such hint, so I rename it to headerLength and use it in both places. Nothing else in the method moves. Related cleanups, such as clearer names in the measurement and detector code, are probably meant to go along with this one.

This is a rename only, so behaviour must not change. The byte order, the offset of 6 and the search for S_PLATE_STRING all stay the same. An existing test probably covers this already. If not, one should feed an image with bytes 4/5 = 0x01/0x2C and an S_PLATE_STRING line and check the plate that comes back, plus one image with no such line and check that the result is null.